Several generated form-node classes, including Group__BPG21__sid1__Group2, do not build cleanly. The single-name constructor forwards an untyped null to a sibling constructor, which the compiler cannot resolve. These classes should build and still end up holding the given name as a one-element array.

The single-name constructor of Group__BPG21__sid1__Group2 chains with this(formRoot, parent, null, nodeNo), then sets this.name to a one-element array. The class has two four-argument constructors that differ only in the third parameter, String versus String[]. A bare null converts to both, and neither type converts to the other, so overload resolution is ambiguous. If the compiler did pick the String overload, the constructor would call itself. The intent is clearly the array overload, which passes names through to the base constructor.

The smallest fix is to cast the null to string[] at the call. I prefer that to renaming or reordering the constructors, which callers probably depend on. The same pattern appears in many sibling Group, Endless and Page classes, so each one needs the same cast. A test should build these classes, construct one through the string overload, and check that name holds exactly the passed value.